The render window and the real-time viewport window place some of their controls partly or fully outside the visible client area. Those controls get clipped or cannot be reached. Every control in these windows should sit inside the window so the whole interface is usable.

Both windows are opened through Module1.OpenRenderWindow and Module1.OpenRTWindow, which return a Form. Their controls hang off a first container, window.Controls[0]. Some of that container's children end up with Bounds that extend past the form's ClientRectangle. The likely cause is that the layout sets fixed positions and sizes that do not match the size the form actually gets. The layout code for both windows still needs a look to confirm that before I correct it. I prefer fixing the layout so the children fit, rather than enlarging the form to cover them, because the form size is what the user sees on screen.

The test should open each window on a fresh document, using doc.Services and null as the second argument. It should check that every child of Controls[0] has Bounds contained in window.ClientRectangle, and put window.Text and both rectangles in the failure message. A using block disposes each window. Child bounds are relative to the container, not the form, so the check is exact only when that container sits at the form's origin. That probably holds here, but I should verify it for both windows.